IP range handling in our IP address utilities misbehaves on several inputs. Normalizing a compressed IPv6 address (one containing "::") corrupts the empty segments. Validating or enumerating a range whose endpoints fail to parse crashes instead of reporting an invalid range. Enumerating a range that ends at 255.255.255.255 never terminates. Invalid input should give the usual invalid-range error or a logged warning and no addresses, and full ranges should enumerate correctly and then stop.

The segment normalizer trims leading zeros from each segment and turns anything left empty back into "0". That suits "000" in IPv4 or IPv6. It is wrong for the empty segments produced by splitting a compressed IPv6 address on ":", because "::" then expands into "0:0" or similar. So when the delimiter is ":" and a segment is already empty, I skip it and leave it empty. I leave the IPv4 path alone, since an empty dotted segment is probably malformed anyway.

In the host-count validation, GetIpAddressFromString can return null. That result goes straight into ToUInt32, so a bad endpoint ends in a null dereference. I return false with IpRangeParsingErrorCode.InvalidIPAddressRangeFormat, the code already used for format problems. The enumerator has the same gap once it has resolved firstIpAddress and lastIpAddress. There I log a warning in the same style as the existing invalid-format message and yield break. I prefer that to throwing, because it matches how the method already rejects bad input.

The enumeration loop uses a uint counter, so when lastIpUInt32 is uint.MaxValue the test i <= last is always true. The counter wraps to zero and the loop never ends. Widening the counter to ulong lets it step past the maximum, and I cast back to uint only when calling IpFromUint32. The skip-first-and-last comparisons still work because the uint values widen implicitly.

Tests should cover:
- IPv6 with "::" keeps its compressed empty segments after normalization;
- unparseable endpoints give InvalidIPAddressRangeFormat from validation and an empty sequence from enumeration;
- a range ending at 255.255.255.255 yields the right count and terminates, with and without skipping the first and last addresses.